Each sound the game plays copies its WAV data into unmanaged memory that is never released, so memory use grows with every card flip and match sound over a long session. Sounds should keep playing in full, without this steady leak.

The sound player copies the embedded WAV resource into an unmanaged block. It then hands that pointer to Winmm's PlaySound, probably with SND_MEMORY and SND_ASYNC set in dwFlags. Nothing ever calls Marshal.FreeHGlobal on the block, so every play leaks one copy. I can't free it right after PlaySound returns, because with SND_ASYNC the call returns before playback ends. The sound would then be read from freed memory. Freeing in a finalizer or Dispose on the player instance won't work either, since the sound outlives the call.

Instead I keep the current block in a static field, playing, shared across all SoundPlayer instances. A new PlaySound call stops the previous sound, so once it has started I free the old block and store the new one. The order matters: freeing before the call could cut into a sound that is still playing. The last block stays allocated until the next play or process exit, which is one sound's worth at most. This probably assumes all plays come from the UI thread, since the field has no locking, and that still needs a look. A test should play many sounds in quick succession and check that they are still audible and that unmanaged memory stays flat. The same cleanup applies in the game control: disposing Graphics, pens, replaced picture box images and the about dialog.